The test classes' doc comments start with work-tracking labels such as "Issue 23, job 4's" or "Issue 17 job 6". Those labels tell a reader nothing about what is being tested. Each summary should open with the feature under test instead, so the comments stay meaningful on their own.

The summary on JobsAdvertisingTaskTests begins "Issue 23, job 4's advertising task (function 249)". The summary on its one test method begins "Job 4, the advertising task". Many sibling classes carry the same kind of prefix. Examples are JobsNewTownTests with "Issue 18, job 5's", ConstantsTests with "Issue 16:", and JobsPvpRankTests with "Issue 21 job 3". The numbers point to planning that the code does not need. Once that planning is forgotten, a reader gets nothing from them.

I only drop the prefix and start the sentence with the feature itself. The rest stays word for word, including function 249, product 2301 and the runner names. I considered moving the labels into a separate remark tag, but that keeps the noise, so I leave them out entirely. The method-level comment needs the same treatment as the class summary, so I need to check other files for "job N" inside method comments too. A plain search for "Issue" and "job" across the test folder should catch them all. Nothing changes at runtime, so no test is needed. The build should still compile the XML doc comments cleanly.